The window set stacking screens need to know which stacking the rules already give a pair of window sets, so they can mark a custom location that differs as an override. Nothing answers that question today, so overrides cannot be flagged for the user.

The stacking screens compare a pair's custom location with what the rules would give on their own. The data access already has an adapter over the custom location table, which adds rows with all columns and deletes them by window set pair, but nothing reads the rule-derived stacking. The only rule source here that stacks one window set on another is Inclusions: a row whose WindowSetID is the first set and whose WindowSetIncluded is the second. So I query a count of matching rows and return CustomLocation.top when the count is positive, and CustomLocation.neither otherwise.

Order matters. (A, B) can be top while (B, A) is neither, and I won't make the check symmetric. Both IDs go in as parameters, not concatenated into the SQL. A test should pin down top for an included pair, neither for the reversed pair, and neither for unrelated sets. The screens still need a look to see how they compare this result with the stored location.